The session document message classes in the Velvotra.Messages namespace refer to the unit-state enum as Velvotra.Messages.UnitState. The enum is meant to be the shared Velvotra.UnitState type. Until these references agree with it, the messages can't use the common type, and they probably won't compile against it. They should use the shared enum. The binary layout written and read by Write and Read must not change.

Right now this message class refers to global::Velvotra.Messages.UnitState in three places: when Write emits it as an Int32, when Read casts the ReadInt32 result back to it, and in ApplyChanges, which resets State to Unchanged. The sibling messages for the doc-sign record and the document type do the same. The enum I want is the shared one in the root Velvotra namespace. So the fix is to point each fully qualified reference at global::Velvotra.UnitState. I'm keeping the global:: prefix because it stops the Messages namespace from capturing the name, and it matches how the rest of the class is written.

Write still converts through System.Convert.ToInt32 and Read still reads an Int32 first, so the wire format keeps the same width and order. The one thing to confirm is that the numeric values of the shared enum members, Unchanged in particular, match what these streams already carry. I also need to check that the State property is declared with the same enum type. A round-trip test should write a message with a non-default State, read it back, and compare both State and the following Id fields. Another test should check that ApplyChanges yields Unchanged.